FilesToUpload in the offline-upload controller is harder to read than it should be. Its doc comment still refers to a FileArray, but the code fills queuedFiles. Paths and file objects also have confusing one-letter or mismatched names. I want it tidied without changing behaviour: every non-hidden file under OfflineDirectory is still enqueued.

Right now FilesToUpload copies OfflineDirectory into a currentDir local. It asks ApplicationManager.OSManager.GetFilesRecursive for the paths and loops over them under the name "file". Each path becomes a FileSystemFile called "f", which is enqueued into queuedFiles unless its Name starts with ".". The naming reads backwards, since the string is called "file" and the object "f". The doc comment also names a FileArray, which is not what this method fills. I'll loop directly over GetFilesRecursive(OfflineDirectory) with the loop variable "path". The FileSystemFile becomes "file", and the comment will say QueuedFiles.

This is purely cosmetic. The hidden-file check, the enqueue and the surrounding try stay the same. Inlining currentDir evaluates OfflineDirectory once, as before, so nothing changes there either. The sibling controller is getting the same kind of renaming in this pass. A test for this should pin down that hidden dot-files are skipped and that nested files are still queued.